The wellbeing Norme-Van screens still query activity data with the old names (ModerateIntensity, HighIntensity and similar). The shared activity and period vocabulary has been renamed. The menu tile's daily physical-activity progress must keep reading today's moderate and fast movement under the new names so the screens still build and show correct progress.

The physical-activity menu tile reads today's durations twice. It calls ForActualPeriod(ActualPeriod.Today, …) once with Activity.ModerateIntensity and once with Activity.HighIntensity, and it passes both durations to DailyProgressViewModel.Update. The comment there says that moderate and fast minutes add up toward one target. The activity enum now calls these two categories ModerateMovement and FastMovement, so the old member names probably no longer compile. The fix is a straight rename. The meaning stays the same: moderate maps to ModerateMovement and high maps to FastMovement. The query still covers today only, and the summing logic is untouched.

The same rename has to go through the other view models. Those cover the overview, the daily detail and the history charts, where HistoricPeriod values also change. The hearing tile moves from UseDuration to Wearing. A test should pin down that 25 minutes of ModerateMovement plus 5 minutes of FastMovement gives 30 minutes of progress on the menu tile.